The item tests do not test the item data the game ships with. They invent their own items, a crafting recipe, weapons and a recycle currency, each with made-up ids, and feed them into the master tables. Fusion, dictionary, rename and recycle can therefore pass while the real data does not fit the code. I want these tests to run on the shipped master tables, using real items, the real craft-bench recipe and real weapons. A test should invent a record only when no shipped record covers its case. The dressing tests should follow the same rule.

At present the constructor of ItemTests calls the `rows` helper with JSON text. It builds MasterItem records for Tonic 9501, Herb 9502, Salve 9503, Shell 9504, Cloth 9505 and Amber, and a MasterItemFusion 9601 that makes Salve from two Herb and one Cloth at the Craft place. The weapons setup adds Sword 9701 and Sabre 9702 (15 points) and a Metal item 3202 in the same way. Every assertion then checks data the test wrote itself. If the shipped master rows use other field values, or the code reads a field the invented rows never set, nothing fails. That blind spot is the reason for this work.

I will have the fixture load the shipped masters and then choose real ids that cover the same cases. The tonic is 3900 and stays a fatigue item. The herb is 540 and still carries amber points. The shell fossil is 750, which remains a dictionary item with no rename flag. The rename case moves from Herb to the notebook at 2600, because in the shipped data the notebook is the renameable item. The dictionary test's item that is "not a dictionary item" becomes Tonic. The check on the written dict file now looks for "750" in place of "9504". That is a looser substring match than before, but it is still tied to the saved id.

For fusion I will find the recipe with Place == FusionPlace.Craft instead of by a hard-coded id. This depends on the shipped data having exactly one craft-bench recipe, because Single throws if there are none or more than one. The recipe I expect makes the whetstone 3300 from iron ore (ItemLabel.Metal1) and wood (1). The counts in the existing assertions still work as long as it needs two ore and one wood. With 5 ore and 1 wood, one make leaves 3 ore and 0 wood. With 1 ore and 1 wood, Cooking refuses and nothing changes. I need to check those recipe amounts in the shipped table, because the tests now depend on them. The cleanup loop has to zero out the new ids (Whetstone, Ore, Wood), so counts left over from the player fixture do not leak in.

For weapons, Sword becomes the shipped short sword, id 1, which has no points. Sabre becomes the club, id 2, which has 10 points. The recycle payout is asserted in ItemLabel.CurrencyTradeShop3 rather than a Metal item the test invented, so the expected amount becomes 10 and the test name refers to coins. I still need to confirm in the recycle panel code that the payout really goes to that label item. Weapon id 1 and wood item id 1 sit in separate tables, so the shared number does no harm. The rule "held already" for a second AddWeapon is unchanged.

I will keep the `rows` helper. LooksTests still needs it for one case: a costume cut for men only (Suit 9935), which no shipped costume or job provides. Those tests change to the shipped plain clothes 5100 and the striker uniform 5008, which is lent for three days. Their invented costume and the other item rows go away.

Once this is done, the tests should pin down real behaviour. Crafting uses up the real recipe amounts and closes the list. A short material of either kind blocks crafting. The shipped fossil is added to the dictionary only once and is saved. The notebook can be renamed once. Equipping a weapon changes equip_flag in the saved file. Recycling refuses a weapon without points and pays the club's points in coins.